The EPP negotiation-phase test case for TD_8_3_10, which checks the data packets between CFG and SRQ/en, still uses the old short message-type names (EPT, SRQ, GRQ, WPID, FOD) and the old phase name Negotiation_Phase. The message-type and phase enums now use descriptive names, and other test cases are moving to them. This file needs to use the same names so it builds against the current enums and stays consistent with the rest of the suite. The test's behaviour should not change: same accepted types per app mode, same SRQ/en window, same checks.

The test first builds negcommonMsgtypes. When the host is not in MPP mode, the list is EPT, SRQ, GRQ, WPID and PROP. In MPP mode, FOD takes the place of EPT. It then takes the largest Negotiation_Phase group from GetMaxPhaseMsgs, keyed on MsgType.Control. It finds the first SRQ whose SRQ_Param decodes to 0, which marks SRQ/en. It collects the received packets that start before that SRQ, or all received packets if there is none. The enum members it refers to have been renamed elsewhere. The renames mirror the other negotiation and pre-power-transfer tests for Specific_Request, FOD_Status and Phase_Type.Negotiation_phase, and extend to General_Request, End_Power_Transfer and WPID_MSB.

I am doing a straight one-to-one rename rather than adding aliases to the enums or touching the helper. Old and new names living side by side would invite the mixed usage the other files are already cleaning up. One mapping needs care: WPID becomes WPID_MSB. I should check whether the enum also has a WPID_LSB member. If it does, the accepted-types list may need it too, or LSB packets that used to match under the single WPID value would now be rejected. PROP and Control keep their names. The SRQ_Param decoded-value check and the time-window logic stay exactly as they are.

Other test files that still reference EPT, SRQ, GRQ, FOD, WPID, Negotiation_Phase or NEGOTIATION need the same treatment, or the build breaks. A search over the test project should find them. For verification, the project compiling is the main signal. Beyond that, replaying a captured negotiation log should give the same TD_8_3_10 verdict as before in both MPP and non-MPP modes. In particular, packets before SRQ/en should still be judged against the same accepted types.